Attaching a part to a Group that is away from the world origin misplaces it. The centre-of-mass shift is worked out from the part's world position, and the children are shifted while the Group itself stays put, so parts jump. The Group's collision radius is measured from the world origin, so it balloons for any distant group. I want attached parts to stay where they were placed, the Group to sit on its centre of mass, and the radius measured from the Group.

In Group's attach path, the offset pMass uses A.Location, the world position, where it should use A.LocalLocation, the place relative to the group. The children are then moved by -pMass, but nothing moves the Group, so every child ends up displaced. I will build pMass from LocalLocation and then move the Group's own LocalLocation by pMass. pMass is in the group's frame, so it has to be scaled and probably rotated into the parent's frame first, which is the pMass * Scale + Rotation form. Net world positions then stay the same. For the collision radius, Shape points are in world space, so comparing S.Magnitude against CollisionRadius measures from the world origin. I will use (S - Location).Magnitude in both the attach path and the recompute loop over Children. The circle fallback already uses LocalLocation and needs no change.

Because the Group now moves onto its centre of mass as parts arrive, any caller that passes world positions to Attach goes wrong. The ship builder does this, so it must pass AA[i].Location - Location instead. Other callers of Attach still need a look. A test should use a Group at (10,0) and two unit squares, each of mass 1, attached at local (2,0). It should check that A stays at (12,0), that B lands at (14,0), that the Group lands at (13,0), and that the radius is sqrt(0.5) after the first attach and sqrt(2.5) after B is detached.